During the enemy turn phase, the main status message is rewritten on every pass, even when the current faction is the player's own or no faction is set. The result is a blank-named "の行動" message, or a name lookup with an invalid index. The message should name only a real, non-player faction.

Right now Proc_EnemyTurn sets CL8G.MainMessage unconditionally before it dispatches on e.CurEnemyFuncNum. When e.CurSeiryoku equals CL8G.PlayerSyozoku, the name part is an empty string, so the message reads as "ターン N　の行動" with nothing before "の行動". When CurSeiryoku is negative, which probably means no faction is active yet or between factions, the code still calls MD.GetName(DDT.SEIRYOKU, ...) with a negative index. That can return garbage or throw, depending on how GetName handles it.

I'll guard the assignment so it runs only when CurSeiryoku >= 0 and differs from PlayerSyozoku. Otherwise the previous MainMessage stays as it is. I prefer this to building a fallback string, because an empty-name message carries no information. The rest of the state switch stays untouched. A test should check three cases: the player's faction leaves the message unchanged, a negative index leaves it unchanged and makes no GetName call, and a valid enemy faction produces the turn-and-name text.